The login screen and the quit dialog are opened by bare numeric UI ids (31 and 862) all over the game code and tests. These magic numbers are hard to read, easy to mistype, and hard to search for. Each screen should be referred to by a readable name that stays tied to its one id.

Right now `BeginShowLoginUI`-style code in HotFixStart calls `UIManager.ShowUI(31, ...)` to show the login screen. Inside that callback it registers a quit function that calls `UIManager.ShowUI(862)`. The same 31 turns up in GameManager's back-key handling and in `BackToLogin`. It also appears in NetMsgHandler and throughout the tests, and 700 is used for the message box. None of these numbers say what they mean. The only hints are comments like "If UI 31 is already present". I will give the login screen a named member on a `UIType` holder. The quit and message-box screens will expose their id as `UIId` on their logic classes. That keeps the id next to the code that owns the screen.

The values must not change. `m_CurUIId` comparisons such as `curUIID == UIType.LoginInterface` only work if the named value equals the old 31. Every call site has to move together, including the tests. Otherwise a stray literal would still work but would hide the next renumbering. Ids like 90 and 468 stay as they are for now. The tests should still pin down the existing behaviour. Booting reaches the login UI. Quitting at login opens the quit box rather than exiting. Escape from UI 90 returns to login.